The signal engine cannot run headless. When nothing subscribes to its error or stage events, it throws a null reference as soon as it corrects a missing TVS or reports the plan mode. The ATMC check that suppresses the vehicle demand flag to the display also looks at the wrong variable. We want the engine to run cleanly with no listeners, so automated tests can drive it on exported XML programs.

Most places in the engine already guard their delegate calls, for example `if (OnEstagio != null)` before the stage notification. Two calls do not. One is the `OnErro` warning raised when `iTVSFalta > 0` and the TVS is being corrected. The other is the `OnEstagio(sDomModoPlano, 0, ...)` call made when the plan changes. If no handler is attached, either one throws. The new test harness builds the engine straight from XML tables and may attach no handlers at all, so it would hit these paths. I am adding the same null check used elsewhere. Making every event default to an empty delegate would be a wider change in style than this fix needs.

Separately, the ATMC branch near the demand flags compares `sModo` to "ATMC". The comment there says that in ATMC mode the vehicle demand flag sent to the display is always false. The plan's mode appears to be held in `sDomModoPlano`, which is what the plan-change notification reports. So I am switching the comparison to that variable. I should still check what `sModo` actually holds, to confirm it never carries the plan mode. Alongside this, dispose now closes `swLog`, so a second engine on the same ring can reopen the log. Tests should run an engine without handlers through a TVS correction and a plan change without throwing. They should also check that no stage event carrying the vehicle flag fires under an ATMC plan.